The catch blocks in VariantHelper's comparison operators (Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual) each copy the caught exception into a second local variable and then pass that copy to UnhandledOperationException. The copy adds nothing and makes the handlers harder to read. I want these handlers tidied so they pass the caught exception straight through. Behaviour must stay exactly the same: the same reporting, the same false result, and the same ExceptObject bookkeeping.

Each of these catch blocks does the same steps. It sets Elrevia.Delphi.Units.System.ExceptObject to the caught exception, copies the exception into a local (e or e1), calls UnhandledOperationException with that local, the operation name and both operands, sets Result to false, and clears ExceptObject. The local is assigned once from the catch variable, and within the lines I have it is used only as that call's argument. So it is a plain alias. Dropping it and passing varException (or varException1 in the nested handlers) changes no meaning.

I could instead rename the catch variables to e and e1 and keep the shorter names. But the other handlers in the file probably use the varException naming, so I will keep that and only inline the alias. I need to check each block to be sure e or e1 is not read after the call or inside an enclosing scope, because that would stop the inline from compiling. I also need to leave the NotEqual explanatory comment and the ordering of the ExceptObject set and clear exactly as they are. No other code should need to change. Existing tests that force a comparison to throw should still see UnhandledOperationException called with the same exception and operation name, and should still see false returned.